Nothing checks that the "ゴゴゴ" menacing lettering appears when a player gets a new stand, or that the "Menacing" setting really switches it off. I want coverage that pins both down, so a regression in the effect or in its setting gets caught.

The test class already has helpers, WithStand to give the player a stand and Setting to flip a config entry by name, so a new test can use them. The letterings are MenacingFx objects, which the debug description also counts. I can find them with FindObjectsOfType and check the count. The test gives Star Platinum and asserts exactly three letterings. Then it sets "Menacing" to "false" and gives a second stand, The World, and asserts that none exist.

Using a second, different stand means the test sees a fresh awakening and not a repeat of the first. The edge case is the first burst still being alive when I check. So I wait two seconds before the second stand, on the guess that the first letterings have faded and been destroyed by then. Otherwise the empty assertion would fail for the wrong reason. I need to check MenacingFx's lifetime to confirm that two seconds is enough.